The build UI controls no longer compile against the current project-type names, and the shared MainForm and CheckBox names are ambiguous. Database projects must still get the correct output-type compatibility check, and the controls must keep reading the active project from the build main form.

The scripting-options control filters output types with the m_compatibilityCheck lambda. When the project type is ProjectType.Database, it switches on the OutputType. InitializeScriptingOptions reads the project from MainForm.Instance. The project type for database builds now seems to be BuildDatabase, so the old member needs updating. A sibling control used CreateDatabase and needs the same fix. I'll point all of them at ProjectType.BuildDatabase so they don't drift apart again. OutputType is also gaining a new member. I still need to check whether the switch's default branch treats it sensibly for database projects.

MainForm is likely ambiguous because both SelsaRen.Common.UI.Forms and SelsaRen.Build.UI.Forms are imported. Dropping an import would probably lose other types, so I'll qualify it as Forms.MainForm in every control that uses it. For CheckBox, I'll add an alias to the UserSecuritySetup one and confirm chkScriptUse still binds to it. A test should check which outputs a BuildDatabase project allows.